The suburb house's back-room shelf can show a generic "Upgrade module" that does nothing useful. Instead, it should offer the drone's beeper or scanner upgrade module as loot. Picking one up and using it should install it into the player's drone, so that the drone's beeper or scanner works in the level.

Right now BuildSuburbRandomLoot fills the shelf's randoms with two Loot entries, "Lockpicking magazine" and "Upgrade module", both built from a name. The shelf has a 50% chanceToActivate. The drone upgrades are now real items, "Drone beeper module" and "Drone scanner module", registered in s_Items with an itemDropPrefab. They are loot upgrades tied to the Drone by upgradeID. So a name-built placeholder is the wrong thing. The shelf should spawn each module's actual drop prefab, which carries the item's upgrade data, and hide it behind the shelf like the magazine. I keep the magazine as a plain Loot and instantiate the two module prefabs at the shelf position, taking their Pickupable. The shelf then has three candidates instead of two, which changes which one a given random seed picks.

A test should seed Random and confirm that the shelf shows the scanner module. Taking it, switching to it and pressing Use should report "upgrade installed" and empty the hand. Once the drone is deployed, it should report scannerInstalled, and a scan should mark a security camera while the beeper stays unusable. The summary comment should also say the shelf now holds drone modules.